The SDK extension helpers still use cryptic, abbreviated local and parameter names. In the pre-fetch methods the list is `lstEntities`. The custom event helpers use `ceName`, `ce`, `ceb` and `cei`. A few sibling helpers have the same problem, such as a query variable called `q` and a misspelled `matchedCameraByVideuoUnit` parameter. These names make the code harder to read and review, and they don't match the descriptive style used elsewhere. Please rename them to clear, full-word names without changing any behavior, public method names or signatures beyond parameter names.

Right now `PreFetchEntitiesAsync` and `PreFetchCustomEntitiesAsync` each build a `List<Guid>` named `lstEntities`. They page an `EntityConfigurationQuery` with a page size of 10000, add each row's "Guid" column to the list and return it. `CreateUpdateCustomEventAsync` takes a parameter `ceName` and loops over `CustomEvents` with a variable `ce`. It returns the id of the first event whose name matches exactly. Otherwise it builds a new event through a builder held in `ceb` and returns `added[0].Id`. The method that raises a custom event casts `BuildEvent`'s result into `cei`, sets its `Id` and `Message`, and raises it. All of this works. The only problem is that the names carry Hungarian-style prefixes and abbreviations, so a reader has to decode them.

The cause is simply naming. Nothing about control flow, paging or matching is wrong. So the plan is a pure rename: `lstEntities` becomes `entities`, `ceName` becomes `customEventName`, `ce` becomes `customEvent`, `ceb` becomes `customEventBuilder`, and `cei` becomes `customEventInstance`. I'm choosing full names over shorter abbreviations like `evt` or `builder` because several custom-event concepts sit side by side here: the event, its builder, its instance and its id. Spelling each one out keeps them apart. I'm keeping the explicit types, `ICustomEventBuilder` and the fully qualified `CustomEventInstance`, instead of switching to `var`. That keeps the rename focused, and the cast's intent stays visible next to the comment about `BuildEvent`.

The one change that reaches beyond a method body is renaming the `ceName` parameter of a public extension method. Positional callers are unaffected. Any caller using a named argument (`ceName:`) would break at compile time, so I still need to search the project for that usage. Local renames are invisible outside their methods. The existing comments already describe the behavior I'm keeping: exact, case-sensitive name matching, entity type not compared, and the cast relying on `BuildEvent`. None of them mention the old names, so they can stay as they are.

The same cleanup applies nearby. In the server version query helper, `q` becomes `query`, while the `EntityTypeFilter.Add(EntityType.Server)`, `DownloadAllRelatedData` and the back-to-back `BeginQuery`/`EndQuery` call stay exactly as they are. In `SearchTreeBuilder.AddCameraNodesForMatchedArea`, the misspelled private parameter `matchedCameraByVideuoUnit` becomes `matchedCameraByVideoUnit`. That method is private, so only its own uses inside the class need updating. A build will catch any I miss.

Since behavior must not change, tests shouldn't need new assertions. Existing coverage should pass untouched. If I add anything, it should pin down the behavior that makes a rename risky to get wrong. For `CreateUpdateCustomEventAsync`, that means returning an existing event's id on an exact name match, even when its entity type differs, and creating exactly one new event otherwise. For the pre-fetch helpers, it means returning every row's Guid across multiple pages. A successful compile of all callers confirms the parameter rename didn't break named-argument usage.